The shared test helpers that build ledger data cannot produce the books the sub-account (member ledger) tests need. Heads are not marked as carrying sub-accounts, and bills have no real voucher type, number series or transaction number. There is also no way to create parties with a permanent address or a masked number series. Tests of member accounts, their numbering and their statements therefore have nothing realistic to run against. I want the helpers to seed that data repeatably, so the sub-account tests can build a head with members and their vouchers in a few lines.

Today the helper class gives me a year start, an `Account` builder and a `Bill` builder. `Account` writes an AcMast row plus the AcList ancestry, but it never sets `HasSubAc` or `PhId`. So a type-2 head looks like a plain group, not a head that owns member sub-accounts. `Bill` writes Billmast with `VcTypeId` copied from `VcTypeSubId`. It sets no `NoMastId` and no `TNo`. That is enough for the existing balance tests. The sub-account data access probably filters heads on `HasSubAc` and joins bills to their voucher bill type, number master and transaction number, so I need to check those joins. Rows missing those columns would drop out or come back empty.

The sub-account tests need four things the helpers can't supply. They need receipt, payment and journal bill types that bills can point at, and a voucher number series. They need a number series with a real mask, so a saved sub-account gets an account number like "M0007". They need parties with a PartyAdd row, because a member's name, salutation and birth date probably come from there. The location `#L1` that accounts already reference also has to exist.

I'll add one `Setup` that seeds the three VoucherBillType rows, the voucher NoMast and the LocSec row. Every insert uses ON CONFLICT DO NOTHING. Tests share one database collection, so `Setup` will be called again and again, and a plain insert would fail the second time. The ids become public constants (`Receipt`, `Payment`, `Journal`, `Vouchers`) so callers pass them to `Bill` instead of inventing strings. I considered seeding all of this once in a database fixture, but keeping it next to the builders that depend on it is simpler. It also costs nothing when it runs repeatedly.

`NumberSeries` makes a fresh NoMast, a NoMastMask link and two NoMaskDet elements each time it is called. The first element has order 1 and width 0. The second has order 2, width 4 and pad character '0'. Fresh ids keep one test's series from clashing with another's. `Party` inserts PartyMast and PartyAdd. PanNo is built from part of the new id and MobileNo from the name, so repeated parties don't collide on values that may be unique.

In `Account`, `HasSubAc` becomes 1 only for type 2 and 0 otherwise, and `PhId` is fixed at '01'. In `Bill`, `VcTypeId` is now derived: '#1' for `Receipt`, '#2' for `Payment`, and '#3' for anything else. `VcTypeSubId` keeps the bill type id. `NoMastId` is always `Vouchers`, and `TNo` reuses the bill id, which is unique per bill. I should still confirm that '#1', '#2' and '#3' match the voucher type ids the reporting code expects. Existing callers of `Bill` that pass some other sub-type will fall into the journal branch. They probably don't care, but I'll check that they still pass.

A new `MemberBooks` fixture will call `Setup`, make a head and cash, two parties with their member accounts, and a few receipts and payments, one of them dated in the next year. The tests built on it should pin three things. A saved sub-account gets its number from the mask ("M0007" for prefix M and number 7). It loads back with its AcExtra and LogMast rows. A modify persists the new name. The statement queries should then show each member's own vouchers, including narrations and the date cut-offs around the year boundary.